When a user without access rights opens the attendance report page, it logs "User do not have access rights" and redirects to Menu.aspx. The redirect does not end the page, though. The rest of Page_Load keeps running, and on a postback the button and checkbox handlers (Go, Clear, the exports, Include All, Favourite) still run their queries and produce output. I want processing to stop once access is refused: no further loading work and no handler logic for that request. The redirect and the log entry should stay as they are. Users who do have rights should see no change.

Today the else branch in Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest, and writes the log line. Because endResponse is false, nothing throws. CompleteRequest only makes the application pipeline skip ahead to EndRequest. It does not stop the page lifecycle already under way. So execution falls through to conUrl.Close(), the later logging and the rest of Page_Load. On a postback, the page then raises whichever control event was posted: btnGo_Click, btnExport_Click, btnExportCSV_Click, btnExportTxt_Click, btnClear_Click, chkIncludeAll_CheckedChanged or lnkBtnFavoutrite_Click. Each of these does real work. They build queries, read the dataset from Session["dsAttendanceLogReport"] and write exports, all for a user who was just refused.

The obvious alternative is Response.Redirect with endResponse true, or Response.End. The existing comment points to the non-throwing form being chosen on purpose, so I don't want to bring back the ThreadAbortException behaviour. Instead I'll record the refusal in a private bool field on the page. The page instance is per request, so the field starts false each time and cannot leak between requests. Page_Load sets it, closes conUrl, and returns straight from the else branch. I still need to close conUrl there because the normal path closes it after the if/else, and an early return would skip that. Each event handler then checks the field first and returns at once. I'll update the comment next to the redirect so it describes the new flow rather than the fall-through.

The guard has to sit at the very top of each handler, before any Session reads or DataSet casts, so none of their side effects happen. I've listed the handlers I know about. I still need to check the rest of the page for anything else that does work after Page_Load, such as other wired-up event handlers, PreRender logic, or whatever the Redirect method around ucId does. Any of those would need the same check. The success path must stay exactly as it is: the flag is never set there, so conUrl.Close() and the following log call run as before.

A test should cover a user without rights who posts back via btnGo and each export button. It should check that the response redirects to Menu.aspx, the access-denied line is logged, and no query runs and no export file or output is produced. It should also check that Page_Load does not reach the code after the else branch. A user with rights should still get normal report and export behaviour.